In the HDC map, the rest ("xiuxi") exit panel is created without any link to the camera. Once the camera has moved away from the origin, the panel and its quit button can end up off screen, so the player cannot dismiss it. The panel should always open in view.

Right now panelMapHDC instantiates panelExitInstantiate and sets up the "xiuxi" delegate. It never sets a parent or position, so the panel keeps whatever transform the prefab has. That is probably fine while the camera sits at the origin. In a level where the camera follows the ship, though, the panel is left behind. My fix is to parent it to Camera.main and give it a local position of (0, 0, 1.5f), just in front of the camera, so it moves with the view. I could compute a world position from the camera instead, but the panel would still drift if the camera kept moving while it is open. The camera-facing layout of the prefab still needs a look.

The HDC level test should first assert that the camera is not at Vector2.zero. Otherwise it cannot tell the old behaviour from the new one. It should then project buttonQuit through WorldToScreenPoint and require x and y within the screen bounds. Separately, PanelHomeTKC should also unsubscribe HomeButtonCallBack after a successful mini game, and TkcTests should assert that it is null.